The firmware-flash test in PCController.Tests is tied too closely to exact progress wording. It expects "packet#" messages and a "Connecting to device..." line. The test should check what matters: that many "of 1024 written..." progress updates are reported. That way it survives changes to the exact messages.

Right now the test that writes the running image checks three separate things about the progress strings. At least one of them must end with " of 1024 written...". More than three must contain "packet#". One must start with "Connecting to device...". The image contents and the DocumentModel assertions are the real behaviour under test. These progress checks only pin the message format, so any change to the reporting text breaks the test even though the flash still succeeds.

I plan to merge these into one assertion: more than three progress entries end with " of 1024 written...". That still shows progress is reported repeatedly during the write, not once, and it drops the dependence on "packet#" and the connecting message. I keep string.Join("|", progress) as the failure message so a failure still prints the full progress log. The rest of the test stays as it is: the RunningImage equality, the Controller not being null and not the same as before, and the device count of 4.